The float-based pixel surface interface, Figure, uses names that do not say what its members return or take. Its accessors named as row and column counts probably report strides, not counts. Its span methods take two x endpoints plus a y, which reads unlike the byte-based Surface interface that is being reworked alongside it. Figure should use the same vocabulary and argument shapes as Surface, so that code moving between the two pixel formats reads the same. Callers should be able to tell from a name alone whether a member works on strides, raw pixels, a start-and-length span, or a blend.

Figure now exposes GetRowCount, GetColumnCount and GetStride next to GetData and GetReader/SetReader. The span operations (DrawHorizontalLine, BlendColor, WriteRowColors, ComposeColor, MaskRows) take x1, x2, y. The column ones (WriteColumnColors, MaskColumns) take x, y1, y2. Surface is moving to stride and pixel names (GetBitsPerPixel, GetAbsoluteStride, GetPixels, GetFormat) and to x, y, count for most spans. Figure should follow it. So I rename the accessors to PixelStride, AbsRowStride, RowStride, GetPixels and GetDevice/SetDevice. CopyFrom and CopyRegion become Draw and DrawAt, and SetColor becomes SetPixel. GetColor, WriteValues, FillColor, DrawVerticalLine, BlendRow and OverlayColor keep their names and signatures.

This is more than a rename. I could alias the old names or rename only, but that would keep the endpoint arguments that Surface is dropping. Most span methods now take x, y, length: FillPixel, WriteColors, WriteColorRuns, BlendSpan, WriteMasked and BlendMasked. Every implementation and call site has to turn (x1, x2, y) or (x, y1, y2) into a start and a length. I still need to check, method by method, whether the old second endpoint was inclusive or exclusive. That decides whether the length is x2 - x1 or x2 - x1 + 1, and an off-by-one here quietly drops or adds a pixel. The column methods become WriteColorRuns and BlendMasked with a plain length, so I also need to confirm what direction their implementations walk. FillSpan keeps two endpoints but reorders them to (x1, y, x2). All three are ints, so the compiler will not catch a caller that keeps the old order. SetDevice still names its parameter reader, which is harmless.

Tests should pin down, for each span method, exactly which pixels change for a known start and length, including length zero and a span ending at the right edge. One test should call FillSpan with x1 and x2 far apart so a swapped argument shows up. The stride accessors should match a known buffer layout.